Every environment configuration hard-codes its service endpoints as literal strings: the gateway base URLs, the MPO and MAC endpoints, the authentication (ANA) URL, the Piwik tracking URL, and the Datalab base address in the shared base class. So there is no single place where the server these addresses point to can be chosen. To aim the app at a different server, someone has to edit every configuration class by hand. All endpoint URLs in every environment should go through the shared configuration library's server handling, so the target server is decided centrally and consistently.

Right now each environment subclass overrides KlantbeeldBaseUrl, KinderopvangOrganisatieBaseUrl, BerichtenBaseUrl, PoortInMapperBaseUrl, PVABaseUrl, BarBaseUrl, MPOBaseUrl, AnaUrl and MacEndpointUrl with plain string literals. The production class also overrides PiwikServiceUrl. The base class does the same for PiwikServiceUrl, MacEndpointUrl, AnaUrl and the DatalabBaseUrl initializer. Nothing between the literal and the caller can adjust the address. The BraroNix configuration library already offers OnServer on its Configuration type, and that helper is probably the intended hook for this. Wrapping each literal in it, with a static using so the call stays short, keeps each property a one-liner. Every class keeps its own addresses visible, and the server decision moves into the library.

I prefer wrapping each property over adding a shared host constant plus string concatenation. The hosts differ per environment and even per service: gateway, portal, analytics and mock hosts are all mixed. A per-URL call fits that better than restructuring the classes. The base KlantbeeldBaseUrl and BerichtenBaseUrl are built from DatalabBaseUrl, so only DatalabBaseUrl should be wrapped there. Wrapping the derived ones as well would apply the helper twice. Values that are not server endpoints stay literal: MacAppId, PiwikServiceId, MijnToeslagenUrl and SchattenURL. I should still check whether MijnToeslagenUrl and SchattenURL ought to be included, or are deliberately left as public links.

There are a few edge cases. The expression-bodied properties call the helper on every access. DatalabBaseUrl is different: it is an auto-property with a setter, so the helper runs once, at construction, and any value assigned later bypasses it. That difference needs a look. The production and test classes carry comments saying the AnaUrl host must match the pinned domain. Whatever the helper does to the host, it has to keep that relationship, and I still need to check how OnServer treats hosts. The base AnaUrl is plain http, and the helper has to accept that scheme too. All environment classes, and any other configuration classes I have not touched yet, need the same treatment and the same using directive, or the call will not compile.

A test should pin down two things. First, with the library's default server setting, every wrapped property of every environment returns exactly the address it returned before. Second, the URLs derived from DatalabBaseUrl still compose correctly with DataSet and Scenario. If the library exposes a way to switch the server, a further test could confirm that every endpoint follows the switch consistently, including the MAC and ANA URLs.